Several forms build label and button fonts from a scaled size such as FontRate times 8. Those expressions are probably Double, while the font constructor expects a Single, so this does not compile cleanly under strict type checking. The code should build cleanly, with font sizes unchanged.

In PkFromPi, the loop over LblPkExp0 to LblPkExp5 gives each label a bold 細明體 font sized FontRate * 8. The font constructor takes its size as a Single. FontRate is probably declared as Double, which makes the product a Double, so the argument is an implicit narrowing conversion. Option Strict rejects that, and lenient settings accept it. The same pattern is repeated with FontRate * 9 and FontRate * 10 in NetPath, ExpPiQtStm, CsFaAllAdAm, ExpPkReport and other forms.

I'll wrap each size expression in an explicit CSng and keep the arithmetic as it is. Changing FontRate to Single would ripple into every layout calculation that uses it. Rewriting the sizes as float literals would still leave a Double multiplied by a Single. The only effect is rounding the product to Single precision, which a point size tolerates. The remaining New Font calls elsewhere still need a look. A test should pin down that the LblPkExp labels keep size FontRate × 8 in bold.